Several local variable names in the safe-delete helper do not say what they hold. The counter is called `ok`, and there is a redundant `raw`/`p` pair in the path chunking loop. Rename them so the code reads plainly. Behaviour must stay exactly the same, because the return count and the skipping rules feed cleanup results.

In `MoveToRecycleBin`, the counter `ok` adds `chunk.Count` whenever `SHFileOperation` returns 0 for a chunk. The method returns that counter, so it is really the number of paths moved. I'll call it `moved`. In `ChunkPaths`, the loop binds each item to `raw` and then copies it straight into `p` without changing it. The copy adds nothing, so I'll iterate with `p` directly. The null/whitespace check and the `MaxPathLength` check both stay and now test `p`. Neither check changes.

This is purely a naming cleanup, in step with similar renames elsewhere, such as `limit` to `largest` and the misleading `deleted` to `skipped` in the installer cleanup. Over-length paths are still dropped silently, a failed chunk still contributes nothing, and an exception still falls through to `continue`. A test should confirm that the returned count and the chunk grouping are unchanged for blank, over-length and normal paths.